An item's print form comes out without its field values. A user who prints a statement should get a readable table of the item's form fields, with labels and values. We also need confidence that hiding and showing an item works when its book's profile defines a visible field, and that the setting survives reloading the item. Both should be covered by the item tests so they stay working.

The item class looks for its print form through the IGaltaNiaXml plug-in, and CreateItemPrintHTML probably depends on that plug-in. Today nothing seems to supply it, so the printed HTML has no field values. I'm adding the plug-in. It builds an ITEM element with a TYPE attribute and one FIELD per field of the item's form profile, carrying NAME, LABEL and the trimmed value. It only includes fields whose column exists on the data row. When the profile has no fields, it falls back to every column that holds a value. The style sheet turns those FIELDs into table rows, with the label in a th and the value in a td. A fixed style sheet keeps the output predictable. An empty label falls back to the field name, and a missing data row gives an empty string instead of failing.

In the test, the existing barcode test already creates a document titled "Statement" and checks that TEXT1 holds it. I'm extending that test to require a td cell containing Statement in CreateItemPrintHTML, and renaming it to match. That pins both the value and the table layout.

For visibility, I'm setting up a profile row, VISIBLEBOOK, whose BOL1 field has the macro SETINVISIBLE() as its default. I assign it as the book's ITEMPROFILE_KEY2, commit, and create a document under the book. The test asserts that SetItemVisible(false) returns true and that a freshly loaded item reports IsNotVisible. It then does the reverse, expecting IsVisible. Loading the item again, not reusing the in-memory one, is what proves the state was stored.